The options dialog code for the Refunctor add-in is hard to read because many local names are misleading or meaningless. The method that builds the "Program Options" group has a misspelled name. The row height variables are named as if they were maximum and minimum sizes. The panel that holds all the dialog buttons is named after only the cancel button. Several callback parameters have placeholder names like _arg3. Please rename these so each name says what the thing is. The dialog must look and behave exactly as it does now, so later edits to this UI are less error-prone.

The dialog-building code sets up a four-row grid. Row 0 holds the program option group, row 1 is the editor panel, row 2 is the divider and row 3 is the button bar. Two GridLength values drive the row heights. One is named maxRowSize but is actually Auto with value 0.0. The other is named minRowSize but is actually one Star. The names suggest size limits, which WPF grids don't express this way, and they read backwards. The Auto length is the one that fits its content, and the Star row takes all the remaining height. I'll call them autoRowHeight and starRowHeight. That matches the existing comment explaining that row 1 takes the remaining space.

The button row's StackPanel is called cancelButtonStackPanel. It holds the error label, the reset button, the OK button and the cancel button, in that order, and it is right-aligned in row 3. The name misleads anyone looking for where OK or reset live, so buttonStackPanel is the honest name. The group builder is buildProgramOptionGruop, a typo carried into its local variable. It is internal, so before renaming it to buildProgramOptionGroup I still need to search the project for other callers and update them too. I expect the only caller is this dialog setup.

Inside the group builder a few more names are misleading. compilerOptionsPathLabel labels a field for compiler startup options, not a path, so compilerOptionsLabel fits better next to compilerOptionsStackPanel. loadPinStackPanel holds only the loadToReflectorAfterBuildChkBox check box, and "pin" means nothing there, so loadCheckBoxStackPanel. Then there are the placeholder parameters. The ForEach delegate's _arg3 is an index from Enumerable.Range(1, 5). It is unused, but calling it row says what it counts. The click callbacks' _arg4, _arg5 and _arg6 are RoutedEventArgs, and e is the usual name for those.

I'm choosing pure renames over restructuring. The code invites bigger cleanups: the Enumerable.Range query that just builds a list to iterate five times, the verbose fully qualified System.Windows.Controls names, and the curried setCallback helper. Those are tempting, but mixing them in would make it harder to check that nothing changes in behavior. The point here is readability with zero visual or functional difference, so I'm leaving structure, margins, row indices and event wiring exactly as they are.

I have to watch for name collisions. Renaming the lambda parameter to e inside setCallback's callers could clash with an outer e. The setCallback lambda itself declares sender and e, but those are inside its own scope, not the caller's. Within buildProgramOptionGroup I don't expect another local called e or row, but the compiler will tell me. The _value locals in the folder callbacks stay as they are. Their null check, which treats an F# None as null, is untouched.

Since this is a rename-only refactor, a unit test can't see the difference beyond compiling. The useful check is that the project builds and that no reference to the old method name survives anywhere. A manual or UI-automation smoke test should open the dialog and confirm a few things. The group sits in the top row and the editor fills the middle. The error label stays left of the reset, OK and cancel buttons. The fsc path and folder buttons still fire their handlers.